Subscribers to the client's OpenCompleted and CloseCompleted events are never told when an asynchronous open or close finishes. The completion handlers check and raise members with the unclear names afl and afm, not the public events that callers attach to. So attached handlers never fire, and any error from opening or closing is silently dropped. Callers of OpenAsync and CloseAsync should receive their completion notifications, including errors and UserState, through the events they subscribe to. The partial class's event declarations are also scattered and inconsistently laid out, and they should be tidied up.

Right now this part of ManageServiceSoapClient declares every completion event: addUserSchoolCompleted, doMoveCompleted, the other per-operation events, and the public OpenCompleted and CloseCompleted. It also carries the DebuggerStepThrough and GeneratedCode attributes. In the other part, OnOpenCompleted and OnCloseCompleted test this.afl and this.afm for null and invoke them with a fresh AsyncCompletedEventArgs. Those names are unclear and do not match the events callers subscribe to. A handler attached to OpenCompleted or CloseCompleted is therefore never invoked, and since both methods do nothing when their target is null, an open or close error goes unreported.

The fix is to have the completion methods raise OpenCompleted and CloseCompleted directly, and to rewrite the comments there and in CloseAsync so they name the real events. I am also taking the event block out of this part. It is badly indented, and the declarations probably belong in one place next to the code that raises them. That other location still needs a check, so that every event, including the per-operation ones, is declared exactly once across the partial class. I could keep a private backing field and forward to it, but that only keeps a second name alive for no reason.

The class-level attributes need care. Attributes on a partial class merge across all parts. If the other part already declares DebuggerStepThrough and GeneratedCode, keeping them here as well would probably be rejected as duplicates. If it does not, removing them here drops them altogether. I need to confirm which case holds before I settle this.

Some behaviour stays the same. The null check still means no handler gives no notification. The casts of state to InvokeAsyncCompletedEventArgs still depend on OpenAsync and CloseAsync being the only places that register these callbacks. Results are still not forwarded. A test should attach a handler to OpenCompleted and one to CloseCompleted, drive both async calls, and check three things. Each handler fires once. It receives the UserState that was passed in, with null for the parameterless CloseAsync. It carries the Error when the underlying operation fails.